On the smart comfort rooms tab, two things go wrong when the room list changes. If the list becomes empty, the old rooms grid stays on screen, so users see rooms that are no longer there. Each time the list changes, drag-to-reorder also picks up one more drag handler on the same grid, so a drag can be handled several times over. An empty list should give an empty grid, and only one drag handler should be active at a time.

Today the WhenSourceChanges callback on TabViewModel.Rooms returns early when the list is null or has zero items. Both cases leave the previous RoomsAdapter bound. Otherwise the callback builds a new adapter and a new ItemTouchHelper and attaches that helper to the same recyclerView. The helper is held only in a local variable, so nothing ever detaches the earlier ones, and each list change stacks one more helper on the view. I'll narrow the guard to null only. A null list probably means the data has not arrived yet, so keeping the old grid there is still right. An empty list should go through the normal path and produce an empty adapter.

For the helpers, I'll keep the current one in a _touchHelper field. Before creating the next one, I call AttachToRecyclerView(null) on it, which is the documented way to detach an ItemTouchHelper. The other option would be to reuse one helper, but ItemMoveCallback wraps a specific adapter, so a new callback is needed with each new adapter. Swapping the helper keeps that pairing intact. Tests should check that changing Rooms to an empty list clears the grid, that a null list leaves it unchanged, and that after several list changes one drag moves an item exactly once.